Several view models, including the formula template management screen, call grid and permission helpers with named arguments whose names do not match the helpers' real parameters (for example `filterOnly:` and `width:`). The project probably fails to build because of this. The calls should again pass their values to the intended parameters so that the screens compile and behave as before.

In the formula template view model, `CreateFieldConfigurationSettingsGridContext` gets its filter predicate through a `filterOnly:` named argument, once for the intermediate screen settings and once for the composition column settings. The parameter-value field for `VisualValue` passes `width: 2000`. Other view models do the same kind of thing on `HasDataPermission`, `HasFunctionPermission`, `HasFeature` and `HasPermissionForGivenDomainType`, using names like `showDialog:`, `checkUserGroup:` and `exceptionIfFeatureDoesNotExist:`. C# resolves a named argument only against a declared parameter name, so these calls probably do not compile. The real names are most likely `customFilter`, `maxLength` and `throwExceptionIfNoPermission`. I need to confirm those against the helper signatures.

I could rename the helper parameters to match one caller, but the call sites use many different names, and the helpers have many other callers. So I fix the call sites and leave the signatures alone. The value 2000 is a character limit on the parameter value, not a width, so it belongs on `maxLength`. The filter delegates stay exactly as they are, and so do the `false` or `true` values passed to the permission checks. A test should check that the build succeeds, that both grid contexts apply the given filter, and that the value field keeps its 2000 maximum length.